Across the hierarchical layout code, the mapper factory and several helper calls go through opaque names such as VAY.TAP, gjK, Jro, YrH and FrJ, which say nothing about what they do. Reading the recursive-edge routing and label-splitting logic means checking each call against its definition. I want these call sites to use descriptive, discoverable names, for example a mapper factory in zaldaNia.Utils.Mappers and placement queries that say whether source port, target port or center are allowed. Behaviour must stay exactly the same, so this is a readability and maintenance improvement only.

This file handles recursive edges in the hierarchical layout. It sets up per-run state such as leftGroups, rightGroups, detourDirections, routingTypes, detourCells and hasDetour. It also builds temporary maps like openCells, beforeGroups, afterGroups, inSourceGroup and inTargetGroup. Every one of these maps comes from VAY.TAP<K, V>(). The name tells a reader nothing. In practice it is the general factory for an empty IMapper, so a reader has to look it up before trusting how the map is used.

Port-candidate handling has the same problem. When a candidate passes IjZ(), the code calls gjK with PortSides.Top or PortSides.Bottom, and the result is handed to factory.b7rA. From the call site it is clear that gjK returns a copy of the candidate on the given side, so WithSide is the honest name. The label partitioning that sorts an EQJ into source, target or center lists calls Jro, YrH and FrJ on an EdgeLabelPreferredPlacement. Judging by how they are used, and by a sibling file that also calls jri and crv, these mean AllowsSourcePort, AllowsTargetPort, AllowsCenter, AllowsSource and AllowsTarget.

I'm making this a pure rename at the call sites, pointing them at zaldaNia.Utils.Mappers.CreateMapper and the descriptive placement and port-candidate members. I'm not touching the algorithms around them. One alternative is to keep VAY.TAP and add a comment at each use. That leaves the lookup burden in place and doesn't help the other files. Another is to wrap the calls in local helpers inside this class, but that spreads duplicates around. Since the same pattern appears in the bus code, the grid code and the label-candidate code, one shared name is the better choice.

There are a few things I need to check carefully. The if/else-if order in the label partition matters: a placement that allows both source port and target port must still land in the first branch that matches. So I keep the branch structure and the reversed swap exactly as they are and only change the method names. The mapper key and value types also have to match what VAY.TAP was called with. That includes value types like int and bool, whose unset default presumably stays as before, and it includes ListCell<Edge> and DetourCells. In another file VAY.MAe<Node>() becomes a Node-to-Node mapper, so I should check that it returns the same kind of mapper. The sibling files switch H7n.N79 and H7n.q7c to W3.IEnumerableExtensions.Compare, and one of those compares getSketchTop values. I need to confirm that the overloads resolve to the same comparison semantics for the argument types involved, because otherwise ordering could change quietly.

The rename touches other places too. The bus/grid component code, the group-column code and the label-candidate code use the same old names, and they change together with this file. Other callers not yet updated probably still exist, so I'll search the whole project for VAY.TAP, gjK, Jro, YrH, FrJ, jri and crv. Any leftovers would either fail to compile or keep the opaque style. I should also check whether the old definitions can be removed or should stay as thin forwards for now.

Tests should pin down that layouts don't change. I'd run hierarchical layouts with recursive edges inside groups, including reversed edges that carry source-, target- and center-preferred labels, and check that labels stay at the user's intended end after reversal. I'd also cover port candidates that are moved to top or bottom, and bus bundles whose order depends on sketch top and on position comparisons. Comparing coordinates before and after the rename, on a fixed set of sample graphs, is the most direct proof that nothing changed.